The shooting-wait state still looks up the warrior and bless powers by names that no longer match what the game calls them: rampage and free throw. The project should build and behave the same, with every player state using one consistent set of power names.

On entry, this state sets the wait to 0.05 s when the warrior power is active and to 0.5 s otherwise. Later, when that power is not active, it checks the bless power and, if that is on, sends the player back to a free-throw spot, falling back to the center spot for team 1. The powers are read by casting an EPowerType value to an index into powerController.Powers. The power names are probably being reworked across the project, since the running, waiting and shooting states, and the ball, move to names such as rampage, bullet time, teleport and bonus score. So the warrior and bless lookups here should use the rampage and free-throw members.

I'll rename the references and leave the logic alone. The other option is to keep the old names as enum aliases. That would leave two names for one power, and the "isRampage" animator flag already uses the new wording. The risk is in the index. Each renamed member must keep its old ordinal, or Powers[(int)…] will point at the wrong power without any error, so the enum order still needs a check. A test should show that rampage still shortens the pause to 0.05 s and free throw still returns the player to a spot.